The map-editing code in MainWindow has accumulated clutter that makes it harder to read and raises compiler warnings. It has redundant string conversions, variables given throwaway defaults that are overwritten at once, and locals that are never used. The code should be cleaned up so it is easier to follow, with no change in how markers and polygons behave.

In the marker-creation routine, MarkerID is already assigned a string built from "Marker-" plus GenerateUniqueID(4). Calling ToString() on it both when copying it to PLatLon.MarkerID and when returning it adds nothing. In the polygon-split code, currentPointIndex is set to 0 and then immediately reassigned to startMarkerIndexInList + 1. In areMarkersNeighbours, leftIndex and rightIndex get placeholder values, the right one taken from _SelectedOperatingArea.Points.Count - 1, and both are then overwritten by Math.Min and Math.Max. Those placeholders are dead writes, and the Count one suggests a bound that the method never actually uses. I will fold each of these into a single declaration with its real value.

The same kind of cleanup is going into the sibling files at the same time: unused locals, a discarded exception variable, a needless cast and a repeated FindName lookup. I am keeping the change purely mechanical and not touching any logic. For behaviour, the checks are that the returned marker ID still matches PLatLon.MarkerID, that the split loop still starts one past the start marker, and that the neighbour test gives the same results as before.